Several lobby test classes each carry their own copy of the same first-start walk: the server picker, guest sign-in, terms, the Story nickname, the tutorial match and back into the Lobby, plus their own polling helper and cleanup. The copies have already drifted apart. Timeouts differ, one copy waits for the win effect and another does not, and each picks the account its own way. Fixing the walk once should fix it for every class. The lobby main tests should reach the Lobby through the same shared walk and cleanup as the other lobby test classes, and keep their own tutorial handling.

Today the lobby main tests own a private `Until` with a 60-second default, and an `InLobby` that does everything by hand. It makes a temp data folder and starts a `GameServer` on port 0. It taps through the server picker, the guest pop-ups, the two terms toggles and the nickname "Tester". It then waits up to 40 seconds for `GameWinEffect`, does two `back` presses with waits between them, confirms the pop-up and waits for the lobby tutorial's `MiddleButton`. It takes the account as whatever the last entry in `server.Store.Accounts` happens to be. Its `finally` resets `EngineHost`, clears `GlobalData.ModeStatus` and deletes the folder. The settings and platform test classes carry near-copies of all this. The settings copy defaults to 30 seconds and restarts a second time to reach the Lobby, and the platform copy adds the Google branch. That is how they drift.

A shared walker now exists: `Until`, `FirstStart` and an `InLobby` that hands the test the session, the server and a log gathered since the Lobby loaded. I want this class to go through it too. I keep a local `InLobby(bool finishTutorial, Action<PlayerSession, Account>)` because every test here is written against that shape. The local wrapper only adds what is particular to these tests: wait for `Lobby_Tutorial_Manager` to show `MiddleButton`, optionally run `FinishTutorial`, then call the test.

One naming snag matters here. With `using static LobbyWalk`, a call to `InLobby` inside this class resolves to the local method, which hides the imported one. So the inner call has to be written `LobbyWalk.InLobby` explicitly, or it would not compile against the local signature. `Until`, on the other hand, resolves to the shared one once the private copy is deleted, and `System.IO` is no longer needed here.

For the account, I use `Enumerable.Single` on the store rather than the old last-one-wins loop. A fresh server and data folder should hold exactly one account after a first start. If that ever stops being true, I would rather the test fail loudly than pick one silently. The log parameter goes unused in this class. The settings class gets the same treatment and drops its second restart, because the shared walk already ends on the nickname label in the Lobby.

The shared `FirstStart` has a different ending from this class's old walk. It does a fixed `wait 20` instead of polling for `GameWinEffect`. It then looks for the pop-up with `find` and waits for the nickname label before returning. The lobby tutorial may therefore already be up by the time my wrapper polls for `MiddleButton`. That is fine, since `Until` returns at once when the text is already there. It also means the shared walk's `back` presses must land the same way they did here. The shared `finally` visibly unhooks the log callback and calls `EngineHost.Reset()`. I still need to check that it also clears `GlobalData.ModeStatus` and deletes the data folder as the old copy did, or state will leak between tests.

No new tests are needed. The existing lobby main tests are the check. Both with and without `finishTutorial` they should still reach the tutorial and pass. They should also pin that the store holds a single account after the walk, which `Single` now asserts implicitly.